In the fight tutorial, the skill lesson is supposed to bring the enemy down to half health before the potion lesson starts. A hit that lands during a frame can push it below half, and it stays there, so the potion lesson starts with the enemy weaker than intended. The enemy should reach the potion lesson at exactly half health, and the tutorial test should check this.

In the skill-lesson coroutine in Tutorial, the loop clamps the enemy's normalized health to at least 0.5 first and then yields until the end of the frame. Hits applied during that frame happen after the clamp. If a hit drops health below 0.5, the loop condition fails on the next check and the loop exits with nothing undoing the overshoot. I'll move the clamp so it runs after the yield, once that frame's hits have landed. An overshoot is then pulled back to exactly half before the loop condition is checked. The clamp only applies while enemy.IsAlive is true. A hit that kills should not be reversed, because bringing a dead enemy back to half health would probably leave the fight in an inconsistent state.

For the test, I'll split the tutorial script at the step that clicks the fight panel's Inventory button, which is where the potion lesson begins. I'll run the lines before that step, then assert that the first enemy's health bar reads exactly 0.5, then run the remaining lines. An exact float comparison should hold, because the clamp writes 0.5f directly.